The serialization members on the generated SAML and XML-encryption binding classes, such as Terminate, use meaningless parameter names like p0/p1 or g/j. Other members already use info/context, so the code is inconsistent and hard to read. Rename these parameters to the conventional .NET names so the types read consistently and match the ISerializable signatures. Behaviour must not change.

In Terminate, the protected virtual GetObjectData, the explicit ISerializable.GetObjectData and the protected serialization constructor all take SerializationInfo and StreamingContext parameters named p0 and p1. The bodies pass the info to Serialization.writeObject or readObject, and the explicit implementation forwards to the virtual method. Other binding classes use g/j for the same members or obj for setter arguments, and in some of them the explicit interface member already says info/context. That makes the classes uneven. Nothing is broken. The names just carry no meaning and differ from the names ISerializable uses.

I only rename parameters. I use info/context, which matches the interface and the members that already use those names, and each body refers to the new name. Setters move to value across the related classes in the same sweep. The change stays purely cosmetic: attributes, visibility, virtual-ness and the calls into Serialization stay exactly as they are. A test could round-trip a Terminate instance through a .NET formatter to confirm that serialization still works. I also need to check that no caller anywhere uses named arguments with the old parameter names.